A cleanup test is flaky. After the automatic clean-tables scenario is posted, it sleeps a fixed 300 ms and then expects the plug-in to already be tracking that cleanup. On a slow machine that guess is not enough. The test should wait until the plug-in has actually started tracking the cleanup, so it passes reliably on any machine.

Right now the test reads the first "POST v1/scenarios/clean-tables" request, checks its destination points and is_auto flag, and then sleeps 300 ms. After that it closes a new order on Table2, sleeps 500 ms, and asserts that only one clean-tables request was sent. That last assert depends on the plug-in treating the first cleanup as in progress. The 300 ms sleep is only a guess at when that happens. If the plug-in has not picked the task up yet, the order close can fire a second cleanup and the test fails. If it has, the time was wasted.

The state I actually need shows up as a request: the plug-in polls "GET v1/tasks/" for a scenario it is tracking. So I'll replace the sleep with Terminal.WaitFor on t.Ne.Requests. The condition skips everything before the clean-tables POST and then looks for a later tasks GET. Skipping first matters, because a tasks poll from earlier in the test must not count. The 500 ms sleep stays as it is, since it checks that nothing more is sent, and that cannot be done by waiting for an event.